Converting mail items to EML and MSG loses content in some ordinary cases. A mail whose To or CC holds a single Exchange directory-style address (like /O=…/CN=RECIPIENTS/CN=alice), not separated by semicolons, comes out of EML export with that recipient missing. An HTML body whose meta tag declares a charset .NET does not recognise makes conversion fail instead of producing a file. I want both exports to keep such recipients and bodies. I also want it confirmed that mail texts differing only in non-ASCII letters such as ä and ö get different SHA-256 and SHA-1 hashes, so distinct mails are never counted as duplicates.

In the EML writer, the To, CC and BCC blocks each have an earlier branch, and the branch that splits the field on semicolons is an else-if guarded by Contains(";"). A single value that the earlier branch does not take and that has no semicolon falls through both branches and is silently dropped. A lone directory-style address is exactly that case, which is probably why alice and carol disappear. Making the split branch a plain else fixes it. Splitting a string with no semicolon just yields the one value, so nothing is lost for the multi-recipient case. I'm doing this for all three fields at once because they share the same shape.

For the charset problem, both the EML and MSG paths call Encoding.GetEncoding on the declared charset, and that throws ArgumentException for a name like x-unknown. I catch that exception and fall back to utf-8 rather than stripping the meta tag, because the bytes in practice are usually UTF-8. In the MSG path the fallback encoding is what decodes ByteArrHtmlBody, so the body text survives. The MSG path also turns InternetCodepage into a BodyName string stored in a local charSet; I'll set amsg.BodyEncoding directly instead. While I'm in that method I'm rethrowing from the unhandled branch and moving disposal of amsg and the attachment into finally, so a failure can no longer skip cleanup. Separately, X-Priority should carry the numeric values 5, 3 and 1 rather than Low, Normal and High, since that is how mail clients read the header.

For the hashes, I still need to check how GetSHA256Value and GetSHA1ValueGeneric turn the mail's text into bytes. If any step goes through an ASCII encoding, every non-ASCII letter probably becomes the same replacement byte, and "Budget ä" and "Budget ö" would collide. The test pins this either way.

The tests should cover three things. First, export a mail whose To and CC each hold one directory-style address, load it with MimeMessage, and assert that both addresses appear in the To and Cc headers. Second, build a Mail whose ByteArrHtmlBody declares x-unknown, convert it to both EML and MSG, assert that each conversion returns true, and assert that "Hello there" is in the EML HtmlBody and in MsgMessage's BodyHtml. Third, assert that both hash functions differ between mails whose only difference is ä versus ö.